When the option to show order hints while packing is on, an order whose position has no supplier article number and no order hint (both NULL in the database) does not load into the packing list as it should. Such orders should load normally and report no hints.

BestellungsPackListe builds its items from the position rows. With nVerpackenBestellhinweis set to 1, it also reads cBestellHinweis to decide whether the order carries hints, and it probably reads cLiefArtNr for the article as well. My guess is that one of these reads assumes a string. A NULL column then either throws while the list is built or ends up as a non-empty value that HasHints counts as a hint. I still need to confirm which read fails. The fix I prefer is to make the reader treat DBNull the same as an empty string. Patching the SQL with a default would fix only one query and leave every other caller of the same row handling exposed.

The test sets the hint option, creates one position for "A-1" with both columns set to DBNull, and constructs the list. It checks two things: the item list holds exactly the article "A-1", and HasHints() returns false. An empty-string hint should keep behaving as "no hint", so NULL and "" must end up on the same path.